When barrier wall meshes are merged into one combined mesh, a wall mesh with more vertices than the mesh with the most triangle indices spills past its slot and corrupts the next wall. Every barrier mesh needs to keep its own geometry intact in the merged mesh, whichever mesh has more vertices, normals or UVs.

In the constructor, the slot layout comes from m_pSubMeshesBuffer.BiggestMesh, and that is the mesh with the most triangle indices. Every per-slot count is taken from it, vertices, normals and UVs included. A mesh with fewer triangles but more vertices then overflows into the next slot, so its vertices overwrite the neighbour's and the indices point at the wrong data. I'll keep BiggestMesh as the triangle reference and raise numVertices, numNormals and numUVs on m_pSubMeshReference to the maximum across SubMeshesDictionary.Values. Taking the maximum of each count separately is simpler than choosing some "largest" mesh by a combined score, because no single mesh need lead on every count. One thing to check: m_pSubMeshReference is probably the buffer's own SubMesh instance, so mutating it changes shared state. Taking a max is idempotent, though.

I'll also reword the SubMeshesBuffer doc so it says the biggest mesh sets only the triangle size. For the test, I'll build one mesh with 6 triangle indices and 3 vertices, and a second with 3 indices and 4 vertices, then insert both. It should pin down three things: the wide mesh's vertices and triangles stay intact in the first slot, and the second slot's first index still resolves to Vector3.up.